Three hero skills misbehave in duels. ChauPhongMa's sub skill can be told to burn more cards than the opponent holds (for example seven from six), and the player should then see the opponent's hand simply emptied, no errors raised, and the turn passed as usual. SonDaNhan's skill still counts as usable when the player owns only that hero, which a joiner can do, even though there is no other ally to summon. ThaiLongNuong keeps the targets it has already destroyed, so its next use could hit them again. Each skill should behave correctly and be covered by a test.

For SonDaNhan, PassCondition only returns false when GameManager.Instance.playerCardManager.heroCards.Count is below 1. The skill needs another living ally to summon, and SonDaNhan is itself one of the player's heroes, so a list holding just SonDaNhan passes the check. A joiner who brings a single hero hits exactly this case. I'll raise the bound to below 2. I considered filtering out dead heroes or SonDaNhan by name inside the condition. The existing runtime notice, "You can only summon another alive allied hero", already deals with a bad pick, though, so the count bound is the smallest fix. To test it, I'll strip heroCards down to SonDaNhan on the main thread, read PassCondition, and restore the list before the rest of the existing test runs.

For ThaiLongNuong, the skill collects its victims in a target list and probably never clears it once they are destroyed. Those spent cards then sit there until the next use. I'll empty the list once the effect has finished rather than when the next use starts, so that no stale reference lingers in between. The existing test already waits for both spells to die and for the 24 messages, so it can then wait until the target count reaches zero.

For ChauPhongMa, the burn count comes from the number of fire heroes and may be larger than the opponent's hand. The sub skill probably indexes or removes past the end of the hand and then never reaches the point where it hands the turn back. I'll clamp the burn to what the opponent actually holds, so the rest of the flow, including passing the turn, still runs.

The new test will set up a duel where seven fire heroes face six cards in hand. It uses the skill after both number cards and a double pass, waits for the turn to come back, and then asserts that the opponent's hand count is 0 and that Menu reports no errors. I also still need to check whether a zero-card hand takes the same path.